Calling SpoolerUpdate asynchronously on the EVDEVANSoap client proxy does not work. The async call hands a completion callback to InvokeAsync, but nothing turns the finished call into a SpoolerUpdateCompleted event. Subscribers never hear when the call finishes, and they never get its result, error or cancellation state.

SpoolerUpdateAsync(userState) lazily sets SpoolerUpdateOperationCompleted to a SendOrPostCallback. It then calls InvokeAsync("SpoolerUpdate", ...) with that callback and the userState. The callback has to point to a method in the class that forwards the completion to the SpoolerUpdateCompleted event. That method is missing, so the proxy is incomplete and probably does not even compile. I will add the handler, written the same way as OnEtmMethodologyGetOperationCompleted and OnEctTypologyGetOperationCompleted in the sibling proxies. It casts the argument to InvokeCompletedEventArgs and raises SpoolerUpdateCompleted with a SpoolerUpdateCompletedEventArgs built from Results, Error, Cancelled and UserState.

Following the generated pattern exactly keeps this proxy consistent with the others. A custom dispatch would not fit. The handler does nothing when no one has subscribed. I still need to check that SpoolerUpdateCompletedEventArgs and the event declaration exist with that constructor. A test should subscribe to the event, start SpoolerUpdateAsync with a known userState, and assert that the event fires once with that userState. It should also check that a cancel via CancelAsync shows up as Cancelled.